The Harmony prefixes on TreeBase.Damage, TreeLog's Damage, MineRock's Damage and MineRock5.Damage, and the Attack postfix elsewhere, use the bare number 800 as their priority. A reader has to know Harmony's scale to see that this means "run first". The doc comment above the tree prefixes explains ordering in terms of that literal. Express this intent in a way that reads on its own. Runtime ordering must not change. This is part of a wider readability pass that also renames cryptic locals and fields across the mod.

Each of the four damage prefixes carries HarmonyPriority(800). The two tree prefixes replace the ref HitData so that later prefixes and the original method see the modified hit. The two vein prefixes return a bool, and false skips the original Damage. Both depend on running before other mods' default-priority prefixes, which is what 800 achieves. Nothing in the code says that, though. The summary comment says "Priority 800 puts this prefix ahead…", so the reasoning rests on a magic number. The Attack postfix in another file has the same literal next to HarmonyBefore("treextr.pathofvalheiman").

Harmony's Priority class defines First as 800, so replacing the literal with Priority.First produces the same attribute value. The patch order stays exactly the same, and only the source becomes clearer. I could instead add a local constant with a descriptive name, but that duplicates a constant Harmony already ships. It also risks drifting from Harmony's own scale. A different value, such as Priority.High, would change the ordering relative to other mods, which is out of scope. The comment needs to say "Priority.First" so it matches the attribute. Attribute order varies between the classes (HarmonyPrefix before or after HarmonyPriority), and I leave that as it is.

Priority is presumably reachable through the existing HarmonyLib using directive, since HarmonyPrefix and HarmonyPriority already resolve. I should still confirm it compiles with no ambiguity against any other type named Priority in the project. The other literal-800 site in the Attack patch gets the same treatment. Since the value is identical, there is little to test. One useful check is to read back the registered patch info for TreeBase.Damage and MineRock5.Damage and assert that the prefix priority is still 800 and that it sorts ahead of a default-priority prefix.